The parameter node still uses the old protocol names (TORLERIO1, ModbusTCP, Modbus) and the old Modbus type names (U16, S16, U8, F24). The shared library's names are TORLERIO_SERIAL, MODBUS_RTU, MODBUS_ASCII, UINT8, UINT16, SINT16 and UINT24, so the model and the new register codec do not build together. Please bring the node in line with those names.

There are three further problems. A failed read or write cannot mark a parameter as in error. There is no way to find parameters by Modbus register. Merging a compact saved file into a full definition wipes the definition's min/max limits.

Today every protocol check in the node compares against Protocol.TORLERIO1, and the Modbus branches list ModbusTCP and Modbus. The bit-size switch and the default ModbusType use U16, S16, U8 and F24, and Parent and RootNode are typed as ZalroRio.INode. The shared codec switches on UINT8, UINT16, SINT16, UINT24, UINT32, SINT32 and SINT32times2. Callers set protocols as flags such as TORLERIO_SERIAL | MODBUS_RTU. So the node has to use those names throughout. That covers the Min/Max fallbacks, HighValue, the RealValue setter, the Next/Prev/Inc/Dec helpers, ScaleValue and the support check. The mapping is one to one: TORLERIO1 becomes TORLERIO_SERIAL, ModbusTCP becomes MODBUS_RTU and Modbus becomes MODBUS_ASCII. F24 maps to UINT24, the codec's 24-bit layout, so the size switch still reports 24 for it. The INode qualifier can drop to the plain name with a using for ZalroRio. Some comments still say TORLERIO1, and a few wording tweaks there would help.

The Error property currently returns !IsValueInRange, and its setter is empty. Anything that tries to flag a communication failure is silently ignored. I'll add a private backing field, let the setter store into it, and have the getter return that field OR'd with the range check. An out-of-range value still reports as an error whatever the flag says. The flag stays set until someone assigns false. The read and write paths probably need a look to make sure they clear it on success.

For lookup by register, the node has to take part in a GetParameters<T>(int modbusID) that the base type seems to declare, since this is an override. A leaf node returns a list holding itself when it is a T and its ModbusID matches, and an empty list otherwise. Groups and the inverter root probably need the recursive counterpart, which I still need to check. I'll keep it a list and not a single result, because more than one node can share a register ID.

The merge bug sits in CopyValues. The check is other.MaxXML != "32767", and a null MaxXML passes that inequality. A compact file that never wrote the limits therefore copies null over the definition's real limits. MinXML has the same flaw with "-32768". Adding a null guard to both conditions keeps the definition's values. I prefer that to treating null as the default inside the getters. The getters already fall back on empty strings, but the definition's explicit limit would still be lost. Empty strings are not guarded here. That matches current behaviour, and I'm leaving it as is.

Edge cases: HighValue and SetHighValue branch on the protocol to pick either the top byte of Value or the high byte of ModbusData[1]. The codec documents that same second-register high byte for UINT24, so that branch stays consistent. SetRealValue's E02 guard still reads Inverterinfo.Protocol rather than its argument. Only the constant name changes there.

Tests should pin down several things. Each ModbusType must round-trip through SetRealValue under MODBUS_RTU and read back the same value under MODBUS_ASCII. A spec24bit UINT24 node must keep its high byte. A compact save merged into a fresh definition must keep the written value, the definition's unit and a correct RootNode. A full save must keep values, parents and scaling. A test setting Error = true on an in-range node and reading it back would cover the new flag.